When the test fixture launches the simulated device under mono, the device shares the test runner's console input. It can interfere with the runner's terminal or behave differently between interactive and CI runs. The fixture should own the device's input and launch it predictably every time.

Right now the fixture starts Device.exe through mono with the port and a --seed argument, with UseShellExecute off. It then polls with a TcpClient up to 50 times until the port accepts a connection. Standard input is inherited from the test runner. If the device reads the console, which is likely for something like a shutdown prompt, it can block on the runner's terminal and swallow keystrokes there. Under a headless runner it can instead see end-of-input and quit before the readiness loop connects.

Setting RedirectStandardInput gives the fixture a pipe it owns. As long as the fixture holds the pipe open and writes nothing, the device keeps running, and the fixture can later close it or write to it to ask for a clean exit. I prefer this to only killing the process, because it keeps the device's own input handling in play. It also needs no new device option. I still need to check the teardown, which probably should close device.StandardInput before waiting or killing, so no mono process is left behind. A test should show that the device stays reachable through the readiness loop and exits when the fixture is disposed.